The recompiled function files refer to the CPU context type through many different per-file aliases, such as CpuContextType, Context, Ctx, C and CpuCtx. This makes signatures inconsistent and harder to read or search. Every function should name the context type the same way, as plain CpuContext.

Right now func_80028ED8 takes a CpuContextType, which is a using alias for RecompOne.Runtime.Context.CpuContext. Sibling files alias the same type as Context, Ctx, C or CpuCtx. Nothing differs in behaviour; the only cost is readability, and a grep for CpuContext misses most signatures. Some files already import the RecompOne.Runtime.Context namespace and also keep an alias, which is redundant. I'll replace each alias with a plain namespace import and write CpuContext in the signatures. I considered settling on a single shared alias instead, but the real type name is clearer and needs no per-file convention. Where a file already has the namespace import, I just drop the alias line.

One edge case is a file whose alias name is still used for something else. In one file the Context alias sits next to a Memory alias for PSMemory; I'll leave the other aliases alone. Helpers like RestoreFrame_800233DC also take the context, so they need the same rename. It is also worth checking that no file declares its own CpuContext that would become ambiguous. A compile of the whole recompiled project is the real test, since the generated code itself should stay unchanged.